Today the object manager only spawns objects without a parent, so callers who need a prefab placed under an existing transform must parent it and fix its position themselves, and may leave it untracked for cleanup. The wanted outcome is a way to spawn a prefab, or a prefab component, directly under a parent. It should optionally keep the prefab's local position, rotation and scale, or use a given position. Spawned objects must still be tracked so they can be destroyed later.

ObjectManager already has an Instantiate that returns the new object and records it in the `created` list. Destroy removes it from that list again. Callers that need a parent have to reparent the object themselves, and reparenting in Unity keeps world values, so local placement is lost. I'll add one generic core, `Instantiate<T>` constrained to `Object`. It copies the prefab, gets the GameObject from either a GameObject or a Component, and sets `transform.parent`. When `syncLocalPosition` is true, it restores the source's localPosition, localRotation and localScale after parenting, so UI prefabs under NGUI grids land where they were authored. It registers the GameObject in `created`, not the component, so Destroy keeps working on GameObjects.

Two GameObject overloads wrap this core. The one with a position writes the position as local when syncing and as world otherwise. One edge case: a T that is neither a GameObject nor a Component would throw on the null `.gameObject` access, which I accept for now. Tests should pin down the parent, the copied local transform when syncing, both position modes, and that the new object appears in `created`.